When talkback is toggled, or the streamer's network settings change, the displayed talkback stream URLs in Command Center do not update. The view model changes the in and out stream values internally, but the UI keeps showing the old URLs until something else happens to refresh it. The talkback in and out stream fields should always show the current values as soon as they change, so operators see the correct RTSP addresses.

Right now the talkback enable and disable path resets the URLs to "rtsp://" by writing the backing fields talkbackInStream and talkbackOutStream directly. The branch that picks up an existing Streamer<TalkbackStreamSettings> from pipelineService builds talkbackOutStream with string.Format from the network interface's IPv4 address and the RTSP port, also by direct assignment. The method that recomputes the out URL when settings change does the same, and its comment even says that no notification is raised for TalkbackOutStream. Since bindings only refresh on PropertyChanged, the UI shows stale text in all three places.

For the out stream I'll assign through the TalkbackOutStream property everywhere. That probably raises OnPropertyChanged in its setter, which the updated comment relies on, so I should check that the setter has no side effects that would be a problem during this initialization. For the in stream I'll keep the field write and call OnPropertyChanged(nameof(TalkbackInStream)) explicitly. The TalkbackInStream setter may do more than notify, so routing the reset through it might trigger work I don't want here. It needs a look to confirm. The null dereference that comes from FirstOrDefault when no module exists is left as it is. A test should toggle talkback and change the network settings while enabled, then assert that PropertyChanged fires for TalkbackInStream and TalkbackOutStream with the expected values.